The encounter and fleet setup panels are built by two near-identical stretches of code: the type, wave-count, wave and clone controls, their labels and buttons, and the colours are spelled out twice, differing only in an "E" or "F" prefix and in whether the buttons point at the encounter or the fleet control. Every fix has to be made twice and the two copies can drift. Scenes should also set up their ambient light and brightness the same way everywhere, so mission scenes start from the same base light as the menu before brightness adjusts it.

Right now EncounterPanel and FleetPanel each make their control, then set EncTypes, WaveTypes, disableColor and yesnoColor. Each builds the type, wave-count and wave labels and the next/previous wave buttons, the type up/down buttons, the wave-count buttons, the clone yes/no buttons and the yes/no backings. The only differences are the name prefix and which field the buttons use: control for the encounter side, control2 for the fleet side. The grey disabled colour also appears twice and is copied from the control into each ship selector. Separately, the menu scene sets a 0.2 grey ambient light inline before adding brightness, while the mission builder only adds brightness.

For the light, I'm moving the two steps into one shared builder helper that both scenes call, so the base ambient light and the brightness object always come together. The menu keeps its behaviour; missions now also get the 0.2 grey base.

For the panels, I'm writing one routine that takes the panel, the prefix and both controls, one of them null. The buttons are easy because every button type carries both a control and a control2 field. I set both on every button and one of them is null. For the buttons being replaced, the field that was never set was already null on a new component, so wiring does not change. Setting fields on the control itself is harder. Encounter_Control and Fleet_Control have the same field names but no shared type I can use. Giving them an interface or base class would change game classes just to serve the builder, so I use a dynamic reference to whichever control is present. The cost is that a misspelt field fails when the scene builds, not at compile time. It still needs a look whether the project references the runtime binder that dynamic needs. If both controls were null the dynamic reference would be null and the first assignment would throw, but the two callers always pass exactly one.

The disabled grey becomes one static colour used by the shared routine and by both ship selector setups. Before, the selectors read disableColor from the control. They can no longer do that, because the shared routine, which now sets that colour, runs after the spots are built. yesnoColor stays a literal because it is used only in the shared routine. I also build the wave label first so the same instance can go into WaveLabel and into CustomLabels. That changes the order the labels are created in under the panel. Lookups I know of go by name, so this is probably harmless, but anything that relies on child order should be checked.

Object names stay exactly as before: prefix plus "TypeLabel", "btn_NextWave", "Btn_TypeUp", "btn_cloneyes", "yesback" and so on, so anything that finds them by name keeps working. The fleet panel still keeps only the first four spots as its ShipControls.

A test should check that each panel still has every named label, button and backing. Each button should point at its own panel's control, with the other field null, and the up and yesno flags should be set only on the up and yes buttons. Both controls should have their colours and type lists, and every ship selector should get the same disabled grey. It should also check that menu and mission scenes both start with the 0.2 grey ambient light and have a brightness object.